The server logger can write entries into the ServerLog table, but nothing can read them back. To see what the server did, someone has to query the database by hand. I want the data service to return a project's server log entries, oldest first. The caller should be able to narrow the result to one process id and to a date range, with any criterion left empty not restricting anything. Each entry should come back with its level, descriptions and additional information as typed values. This lets clients show and diagnose server activity without direct database access.

Today this class only writes. It inserts log items into ServerLog, and when a write fails it reports "Cannot write log item." through _logger. There is no counterpart that selects from that table. Level and InformationType are stored as the enum name in text, so reading them back means parsing text, not just casting an integer. The data service side is getting a GetLogs operation that takes a filter with a nullable Pid, From and To, plus a ComponentToken it turns into a connection for the project's data database. It needs a static read method here that it can delegate to.

I'll build the query with the same Select / SQLColumn / SQLParameter machinery the storage layer already uses, rather than concatenating SQL text. That keeps the values parameterised and typed: Guid for Pid, DateTime for the bounds. I list the columns explicitly, so the reader indexes 0 to 6 are fixed by that order. Each present filter field becomes one condition, with Date bounds using GreaterOrEqual and LessOrEqual, so both ends are inclusive. I collect the conditions first and put And between them only when the where clause already has items. That avoids a dangling operator whether zero, one, two or three criteria are set. A null filter returns everything. Ordering by Id gives insertion order, which is probably the most reliable "oldest first" even when timestamps coincide.

When reading rows, the nullable columns need care. A null Pid maps to Guid.Empty, null descriptions and information map to null, and a null InformationType maps to EAdditionInfoType.None. Level and Date are read without a null check, which assumes the writer always fills them. That still needs checking against the write path. I parse Pid through ToString so it works whether the provider returns a Guid or a string.

Tests should cover a null filter returning all rows in Id order, and each single criterion on its own. They should check that the inclusive bounds keep entries exactly at From and To. Combined criteria should be ANDed, not ORed. Enum values and null columns should round-trip correctly through a write followed by a read.